The download routine that fetches an installer and drives the progress bars is hard to read. The target path sits in a variable with a meaningless name. The reset of the bars stores its result in a local that is never used. The progress handler passes one percentage through a dozen numbered temporaries before it reaches each bar. Anyone maintaining this has to trace every step just to confirm that all bars get the same number. I want the code cleaned up so its intent is obvious, with no change to what it does at runtime.

The method clears and recreates the download folder. It builds the target as folderPath plus this.sDownloadName and stores that in file2. It creates an empty file there and disposes the handle at once. It resets every progress bar to zero in one long chained assignment and shows the bars that match the URL. It then wires up the progress and completion handlers and starts DownloadFileAsync with that same file2. The runtime behaviour is fine. What is wrong is that three spots hide the intent behind names and locals that carry no meaning.

The first spot is file2. It is the one path used for both File.Create and DownloadFileAsync, so filePath says what it is. Both uses have to be renamed together, or the code would refer to a name that no longer exists and would not compile.

The second spot is the reset. It starts with "int value =" in front of the chain, and nothing reads value afterwards. Dropping the declaration and keeping the chain as a bare statement leaves every bar set to 0 as before. In C# a chained assignment to properties passes the right-hand value along, so the order and the values written to each ProgressBar.Value stay exactly the same.

The third spot is the DownloadProgressChanged delegate, which is the worst of the three. It assigns e.ProgressPercentage to the FirmwareLoader and LabEXCELClino bars, captures that in num, and then writes value2 through value13. Each one is declared from the previous one while also setting the next bar. Because an assignment expression yields the assigned value rather than re-reading the property getter, every one of those temporaries equals the original percentage. That means I can capture it once as percent and write percent into each remaining bar in the same order. I keep the first line as a chain so FirmwareLoader and LabEXCELClino are still set first. I also considered collapsing everything into a loop over an array of bars. That would change the order the bars are written in and mean building a collection the rest of the class probably doesn't use, so explicit assignments in the existing sequence are the conservative choice. The comment above the handler talks about copying the value "down the chain", which will no longer describe the code, so I reword it to say one percentage is written into every bar.

For edge cases, the ProgressBar.Value setter throws if a value falls outside the bar's range. The same values reach the same setters in the same sequence, so that behaviour stays as it is. The URL-matching branches, the removal and re-adding of Wc_DownloadFileCompleted, the cache policy and the catch block are left alone.

Nothing outside this method needs to change, since all the renamed locals are private to it. A test should pin down three things. After a progress event with some percentage, every bar reports that percentage. After a new download starts, every bar is back at 0. The empty file is created at folderPath plus sDownloadName, and DownloadFileAsync targets that same path.